When a reserve list item's bound column changes, for example when a recycled cell gets a different column, the label keeps formatting values with the old column's field. It should show the value and background for the column that is now bound.

Today the Value getter builds `_helper` from `ReserveValueHelperFactory.GetHelper(Column.Field)` the first time both Column and Reserve are non-null. After that, the null-coalescing assignment reuses the cached helper for good. The property-changed callback that runs when Column or Reserve is set only raises OnPropertyChanged for Value and LabelBackgroundColor. So the bindings re-read, but they still get the stale helper. That is wrong as soon as the column changes, which is probably common when list cells are recycled.

The simplest fix is to clear `f._helper` in that same callback, before the change notifications go out. The next read then rebuilds the helper from whatever Column is current. I keep the lazy caching so repeated reads don't call the factory each time. I also update the comment about when the helper is built. Resetting when only Reserve changes costs one extra factory call, which is fine. A test should bind one column, read Value, switch to a column with a different field, and check that Value reflects the new field's formatting.